The constraint setup for the title label and the recycler view in the accessory pairing screen casts every ConstraintSet side constant and the chain style constant to int before passing them in. Those casts add noise to code that is already dense with identifiers. They also probably no longer match how the bindings expose these values, and may produce redundant-cast warnings or fail to compile. I want the layout calls to read cleanly, with the constants passed directly, and the resulting layout must stay exactly the same: same anchors, margins, bias, chain style and weight.

Two methods here build the title label's and the recycler view's constraints on a ConstraintSet. The title's top is anchored to the navigation bar's bottom with a 75 dp margin converted to pixels. Its start and end are pinned to the parent, and its bottom is linked to the recycler's top to form a vertical chain. The chain gets a vertical bias of 0.2f, the packed chain style and a vertical weight of 1f. The recycler's top links back to the title's bottom with a 30 dp margin. Its start, end and bottom go to the parent. Every side argument (Top, Bottom, Start, End) and ChainPacked is wrapped in an explicit (int) cast. ConstraintSet.ParentId is already passed without a cast, which suggests these members are plain int constants in the bindings and the casts do nothing.

That inconsistency is the cause of the noise: ParentId passes through unchanged while its sibling constants are cast. The likely explanation is that the casts are leftovers from an earlier binding shape where these were enum-like or long-typed values. As things stand they add clutter at best. At worst they trigger redundant-cast diagnostics, or a mismatch if the binding surface differs from what the casts assume.

I am simply dropping the casts and passing the constants as they are, which matches how ParentId is already used. I could instead cast ParentId too for uniformity, but that goes the wrong way and adds more noise. I also considered defining local int aliases for each side, but that adds indirection without helping readability. The numeric values do not change, so Connect, SetVerticalChainStyle and the rest receive the same arguments.

Nothing else in these methods changes. The margin math with TypedValue.ApplyDimension and the (int) cast on its float result stays as it is, because that cast truncates a float to pixels. It is a real conversion, not a redundant one. The bias, weight and null-forgiving operators on _titleLabel, _navigationBar and _recyclerView stay as they are. Other screens in the project probably use the same cast pattern, and I'll look for them, but this pass is limited to this file. I should confirm that the build compiles without warnings about these calls. If any overload resolution shifts without the casts, for example Connect with and without the margin argument, the compiler would flag it.

Because behaviour should be identical, the useful check is visual or a layout assertion. The title should sit 75 dp below the navigation bar and stay horizontally centred between the parent edges. The list should start 30 dp below the title and fill to the bottom. The packed group should sit at the 20% bias position within the free space. If instrumentation tests exist for this screen, they should pin those relative positions, so that any accidental change to the constants would show up.